When setting an encryption key on several devices at once, a device whose call fails should show the failure message and start the result timer. Today that update comes from a background task, which WinForms does not allow and which can throw or misbehave. It should happen reliably.

Inside the loop, each device gets its own task started with Task.Factory.StartNew. That task calls SetEncrypt with its own strDevId, key and algoName. If the call fails, the lambda sets labelShowRes.Text to szAddModFaild and enables m_SetKeyResTimer directly from a thread-pool thread. WinForms controls belong to the UI thread. With the debugger attached this probably raises a cross-thread exception, which the unobserved task swallows, so the failure text never appears. Without the debugger, the label update may work by chance or fail oddly. The timer may also not tick when it is enabled off the UI thread.

I can keep SetEncrypt on the background task. I only need to send the two UI updates back to the form with this.BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the worker does not block waiting on the UI thread. Another option is awaiting the tasks or using ContinueWith with the UI scheduler, but that means restructuring the loop. The success-count text set right after the loop stays as it is, and a later failure still replaces it.

A test should make SetEncrypt fail for one device. It should then check that the label shows szAddModFaild and that m_SetKeyResTimer runs, with no cross-thread exception.